The setup that runs before the Q1_22 task refers to Word settings by names the Word interop library probably does not define, for the selection pane, the balloon side and the markup level. So it likely cannot be built or run. The task should start with the selection pane hidden, print layout, balloons in the right margin and full markup showing.

When isTask is true, BeforeProject gets the selection task pane and hides it. It then switches to print view, puts revision balloons on the right and sets the markup level. It also turns on insertions and deletions and clears the SymbolMRU registry value. The enum members it uses are wdTaskPaneSelectionPane, wdBalloonMarginRight and wdRevisionsMarkupBalloon. These probably do not match the interop enums, whose members I take to be wdTaskPaneSelection and wdRightMargin. WdRevisionsMarkup has only None, Simple and All levels, so "balloon" is not a markup level at all. The closest intent is wdRevisionsMarkupAll, because All Markup is the level that shows balloons. I prefer the real member names over numeric literals so the code still reads clearly.

The same wrong names appear in Q1_18, Q1_19 and Q1_24, so I fix them together. The Q3Base and Q4_01 setups have a similar problem with the revisions pane name, which I also fix. A test should call BeforeProject(True) and check five things: the pane is hidden, the view is print layout, the balloon side is right, markup is All, and SymbolMRU is gone. It should also check that BeforeProject(False) changes nothing.